Three note behaviours are wrong when editing and receiving notes. Closing the note edit panel with its Close button can leave it so that clicking the note again does not show the panel. Turning an anonymous note back to named and confirming sends nothing, so peers keep seeing it as anonymous. A note hidden by another member has its object destroyed, but its entry stays in the notes lookup. Closing and reopening should work, a switch back to named should reach peers, and hidden notes should leave the lookup entirely.

The note tests open the update panel, edit the text and confirm. They never close the panel first, so the Close button goes untested. On the update panel, that button is wired to UpdatorNote.TogglePanelVisibility while the creator panel uses ClosePanel. After a toggle-based close, the next click on the note probably flips the panel the wrong way. I'll wire Close to ClosePanel for both panels. The test clicks the note, clicks "UpdatorNote/Close", clicks the note again, and asserts that the UpdatorNote's gameObject is active before editing goes on.

For anonymity, NewAnonymeState sets isAnonymeChanged to the switch value itself, so a switch turned off never counts as a change. The flag should instead record whether the switch differs from localNoteProperties.isAnonymous, compared before that property is overwritten. That covers both anonymous-to-named and named-to-anonymous. To test it, I mark the existing note anonymous, call Notes.SetUpdateNote, feed CreatorNote's switchAnonym (off here) to NewAnonymeState, and call ConfirmNote("update"). Then I wait until bob has received four "update note" messages and check that the last one's isAnonymous is false. Counting messages matters, because the earlier updates in this test already account for three.

For hidden notes, the existing wait uses !Notes.notesDictionary["3#1"], which relies on a destroyed Unity object comparing as false. That passes even though the stale entry remains. I'll have the hide handler remove the id from notesDictionary before destroying the object. The test then waits on ContainsKey, because indexing a missing key would throw. The noteViewNotesList assertion after it stays as it is.